Fraction and superscript symbols such as ¼, ½, ¾, ² and ³ are recognised only on some machines, and cultures that use a non-breaking space as the group separator are not always detected. The result depends on the system's ANSI code page. Input should parse the same way on every system and under every regional setting, so these characters must be matched by their Unicode values.

In vSubstitute, entries 7 to 11 are built with Strings.Chr(188), Chr(189), Chr(190), Chr(178) and Chr(179). Chr treats values above 127 as bytes in the current ANSI code page. On a Western code page they probably come out as ¼, ½, ¾, ², ³. On other code pages they become different characters, so the user's real ¼ or ² never matches its pattern. The group-separator code has the same problem: it uses Strings.Asc(sep1) == 160 to detect a non-breaking space. Asc converts through the same code page, so U+00A0 may not give 160, and the space alternative is then never added. ChrW and AscW work directly on UTF-16 code units, which is what .NET strings hold. ChrW(188) is always U+00BC and AscW of a non-breaking space is always 160. I could write the literals as "¼" or "\u00BC" directly, but switching to the W variants keeps the code's form and changes only the meaning.

Order and length of vSubstitute stay the same, so the index pairing with vSubstituteBy still holds. Other Chr and Asc calls in the project probably need the same review. A test should check that these five entries equal U+00BC, U+00BD, U+00BE, U+00B2 and U+00B3, and that a culture with a non-breaking-space group separator accepts both that separator and a plain space, whatever the system code page.